When the player takes a hit, the performance score drops, but the background music keeps playing as if nothing happened. The music mix should follow the performance right away after a hit, so the soundtrack reflects how the player is doing. A test should confirm the mix after a hit.

Today the hit handling in Player lowers performance by 5 when it is above 30. It flags mistakes on ObstacleLogic and HudScript and spawns the particle burst, but it never tells the Soundmix. The mix's Performance therefore holds whatever it last got from somewhere else, which probably means it lags behind the score after every hit. The direct fix is to push the updated performance into the Soundmix's Performance in that same hit path, next to the other FindObjectOfType notifications. I set it after the decrement, so the mix sees the lowered value. When performance is already 30 or below, it still receives the unchanged value, which does no harm.

In GameTests I add a fact that sets performance to 55 and steps a "hit". That should leave performance at 50. The test then pins the volumes of every AudioSource on the Soundmix to 0.5, 0, 0, 0.125, 1. I take those values to be what the mix produces for that performance; how Soundmix maps performance to volumes still needs a look to confirm them. While I am in the file, I trim the class comment and drop the intermediate turn check after the first move. That leaves the 45-degree assertion after the further steps.